Some platform tests leave global state changed after they finish. The bug-report test alters `GlobeVar.BugReportUrl` and `GlobeVar.bugMaxLen` and never puts them back. Another test sets the quality level to 2 and leaves it at 2. Later tests then run against altered values and can pass or fail depending on run order. Each test should leave the shared settings as it found them, so results don't depend on ordering.

J56 points the bug report at a local test server and changes the length limit. At the end it only clears `server_id` through `GlobeVar.SetParam`, so the URL and `bugMaxLen` it touched stay modified for any test that runs after it. The simplest fix is to read both static fields into locals right after `World.Reset()` and assign them back at the end, next to the existing `server_id` reset. A try/finally would also restore the fields when an assertion fails, as the patch test does now. I'll use it if the body stays readable. Otherwise the plain restore matches how the existing cleanup already sits at the end.

In the device-info test, the `SetQualityLevel(2)` / `GetCurrentQualityLevel()` pair changes the Unity quality level and never restores it. The camera/render test already covers quality-level handling: it saves the level and the related settings and puts them back afterwards. So dropping the pair here loses little and removes a source of leaked state. The test should still pass the remaining network, memory and device-info assertions.